The Pharma360 mix form never calls its Load and Resize handlers, so its controls never scale when the window is resized. The handlers need to be wired to the form's own Load and Resize events, matching other forms whose handlers have lost their event hookups.

Right now frmPharma360Mix_Load and frmPharma360Mix_Resize are plain private subs with the right signatures but no Handles clause. Nothing seems to attach them elsewhere; the designer or an AddHandler call would still need a check. So FindAllControls never records the controls in oRedimensionarP360, and ResizeAllControls never runs. The fix is to declare them as handling Me.Load and Me.Resize. I prefer this to an AddHandler call in the constructor because the other forms being repaired (frmSectoresLogicosBricks, frmAdministracionPlanExclusion, frmPharma360) are getting the same Handles clause.

The ordering risk is Resize firing before Load. Resize would then call ResizeAllControls before FindAllControls has filled the instance, or before oRedimensionarP360 is assigned at all, which frmSectoresLogicosBricks notes would throw NullReferenceException. Load here has no Try, so an exception from FindAllControls goes up to the caller. A test should open the form, resize it, and check that controls scale. It should also check that an early Resize during construction does not fail.